When a web request generator's request finishes, the script's response-interpreting function runs straight from the network task's continuation, on a thread-pool thread, alongside the room's scheduler. Script code is meant to run only when the host pumps the scheduler. Running it from another thread can race with scripts and property updates and corrupt state. The interpretation, and the update to the property's value or error that follows it, should happen inside the scheduler pump. A test should prove that this is where it runs.

In `DoPollValue` the generator hands the request to `sys.WebRequestQueue.IssueWebRequest(requestInfo)` and attaches a `ContinueWith`. Inside that continuation it calls `SourceGeneratorFunc.InterpretResponse` and then `FinalizePolledValue`. A failure goes to `FinalizePolledValue` with the exception and 5. Because the continuation runs wherever the task completes, the script's interpret callback and the property finalisation both run off the host's thread. Every other script callback goes through the scheduler, so this path is the odd one out.

The fix is to keep the continuation but have it only post the work back with `sys.Scheduler.InsertTaskImmediate`, tagged with `nameof(DoPollValue)`. The existing try/catch moves inside the posted action unchanged, so the error path also finalises on the scheduler. I could instead await the task on a captured synchronization context, but the host scheduler is the mechanism the rest of the system uses. It also keeps timing deterministic under `Pump`, which the tests rely on. `t.Result` is still read inside the posted action. A faulted request therefore still throws into the catch and leaves the property in error.

For the test, I make the 'ws-fn' interpreter call `out.log('interpret')` before returning its value. I subscribe to `t.Room.System.DebugMessages.MessageAdded` and record whether the stack at that moment contains `Pump`, the name `nameof(HostScheduler.Pump)` gives. I use a concurrent queue because the callback might fire off-thread. After the value reaches "/gen/7 7 GET", the queue should hold exactly one `true`. That single entry shows the callback ran exactly once, and inside the pump. The existing checks on the initial value and on the error for the request that cannot be built stay as they are.